Two Job 36 tests for the Best Match view, the retarget test and the "in Actual" test, each spell out the same opening steps. Each starts with one measured sheet, clicks the Best Match button on the top bar, waits for the graph set to switch to Best Match, and takes the first (cyan) graph and its best-match model. Copied setup like this drifts when the UI changes and makes the tests harder to read. I want that shared opening written once so each test shows only what it checks. Test behaviour must stay exactly the same.

Today Job36_BestMatchRetarget_TheBestMatchIsTheInksTarget and Job36_BestMatchInActual_ShowsTheBestMatch each open with the same five lines. The sequence is StartWithSheets(1), a click on TopBar("_btnBestMatch"), and a WaitUntil on Graphs.CurrentGraphSetView reaching EGraphView.BestMatch. Then comes an OnUi fetch of GetVisibleGraphs()[0], and finally a cast of Model(cyan) to GraphModelBestMatch. After that the tests diverge. One looks for _btnRetarget and waits on its Enabled state. The other reads m_lblTargetValue and compares it with GetBestMatchOptimalDensity. The duplication is pure setup, and the ZoneControl cancel tests are getting the same treatment at the same time.

I'll pull this into a private helper. It returns the cyan PnlGraph and hands back the GraphModelBestMatch through an out parameter. Both values are needed: the graph for FindControl lookups and the model for HasBestMatchData and GetTarget. Returning a tuple or a small class would also work. But the out parameter keeps each call site at two short lines, keeps the existing local names, and avoids adding a type only for tests. I'd rather not move this into a SetUp method, because other tests in this fixture don't start in Best Match view.

The helper must keep the order of the old steps and their waits. In particular, the model has to be read only after the view has switched, or the cast could fail against a non-best-match model. It also has to run both the graph fetch and the model read through m_driver.OnUi, as the tests do now. The helper stops at the model. Each test keeps its own wait on HasBestMatchData, because that readiness check belongs to what each test is checking. No new test is needed. Both existing tests should still pass unchanged, and they confirm the helper reproduces the old setup faithfully.